The form-builder controls (date picker, radio group, lookup checkbox list, button picker and others) currently fail to compile at the calls that bind the control's own visibility and selection by property path. They need to build again, and each control must still show or hide according to the form context's ControlVisibility entry for its BindingControlId.

Each control's constructor calls SetBinding on itself with no receiver, passing a bindable property and a string path such as "ControlVisibility[id]", sometimes with a mode. The path-string form of SetBinding is probably the Xamarin.Forms extension method rather than the instance method, which takes a BindingBase. C# only considers extension methods when there is an explicit receiver, so the bare call does not resolve. Adding `this.` is the smallest fix. It keeps the same binding, path and mode arguments. Building a `new Binding(...)` for every call would also work, but it is wordier for no gain.

I need to apply this to every control that binds IsVisibleProperty this way, and in the lookup control also to the SelectedIdsProperty binding. That control also writes `Label.TextProperty`, and that name may now be ambiguous with another Label type. Fully qualifying it as Xamarin.Forms.Label avoids relying on using order. Modes stay exactly as they are: TwoWay where it was TwoWay, default elsewhere. A test should check that toggling a ControlVisibility entry hides and shows the matching control.